The template builders in this view have names that don't say what they build: LoadDataTemplate, LoadDataTemplate2 and LoadDataTemplate3. The locals inside them mislead too. The count cell's label is called a header, and a doc comment has to warn readers about it. The header label for the count column carries a "behavior" name. Someone maintaining this view has to open each method to learn which column and which part (header or cell) it produces. The names should say this directly, with no change in behavior.

The view builds several column pieces. The first method creates the "Số lần" header label, a Label whose font family is a dynamic resource reference to "myFontLatoBold". The second creates the count cell, which binds Text to CountViolation and takes its font size dynamically from "FontSize10". The third starts building a header label held in btnViewMapHeader. All three are named LoadDataTemplate, the second and third with numeric suffixes. Inside the first, the label is called behaviorHeader. Inside the second, the cell label is called countViolationHeader, and its doc comment has to apologise for that. The problem is purely one of naming, and I want to fix it at the source rather than add more comments.

I'll rename the methods after what they return: LoadCountViolationHeaderTemplate, LoadCountViolationCellTemplate and LoadViewHeaderTemplate. Inside, the header local becomes countViolationHeader and the cell local becomes countViolationLabel. That frees the header name for the method that actually builds the header, and I can drop the caveat from the cell's doc comment. I'm keeping the bodies exactly as they are: the same alignment converter, dynamic resource keys, binding path and fixed text. This stays a pure rename. I won't merge the two count builders into one parameterised helper, because header and cell differ in font handling and in text source, and folding them together would obscure that.

The methods are internal, so their callers probably sit elsewhere in the same assembly. I still need to search the project for every call to LoadDataTemplate, LoadDataTemplate2 and LoadDataTemplate3 and update each one, including any use through reflection or string names, which the compiler won't catch. Tests should check that the header template still returns a label reading "Số lần", and that the cell template still binds Text to CountViolation and shows its value for a row object.